The team-select member window and the scenes around it refer to slot, battle-manager and deck-select members by names that no longer match what those classes declare, so the project fails to build. This file uses names like `parent`, `index`, `m_roll`, `mydeck` and `partner_data` on a slot, `selectEventId` on the team battle manager, and `isTutorial` on deck select. Each reference should point at the member that is actually declared, with no change in behaviour. Slot filling, the full-team check, deck-limit warnings and the tutorial early return should all work exactly as they do now.

In this window I only need to touch the name references. The logic should stay as it is. Initialisation stores a back-reference and a position on each `TeamSlPlInfo`. Another part builds `types` and `indexes` arrays from each slot's arthur type and stored row. One branch picks `my_decks` from `GetArthurPartnerList` when the slot holds the player's own deck. The empty-slot loop walks `(i + 1) % m_member.Length` and skips slots that already hold data. The full-team check returns false at the first slot with nothing in it. Deck-limit warnings read an event id from `TeamBtMgr` and pass it to `isWarningDeckForDeckLimitInfo`. The tutorial guard returns early from deck select.

The cause is probably drift between these call sites and the declarations they use. On `TeamSlPlInfo` the fields are `member_window`, `idx`, `info_idx`, `is_my_deck` and `info`. The battle manager's selected id is `mbossIdSelect`. Deck select's flag is `isTutorialPlaying`. The same drift shows in the list item and the start scenes, which use `selectEventId`, `mode`, `is_open`, `arthur_tab` and similar. Those need the matching renames: `viewMode`, `IsOpen`, `SelectedArthurType`, `SelectedDeckIndex`, `mbossIdSelect`, `SCENE_HOME`, `SV_ERR.NONE`, `nowPageID` and `nowPageData`. There are likely more in files I still need to check, so I'll search for each old name across the project and not assume this set is complete.

I could add alias properties on `TeamSlPlInfo` and the managers under the old names so that callers compile unchanged. I'd rather not. That leaves two names for one field, and it hides which ones really exist. Changing the callers keeps a single name for each member. For the event id, `mbossIdSelect` is what the solo start scene should pass to `getDeckLimitDeckInfo` in place of `avatargossipid`. Using it for `isWarningDeckForDeckLimitInfo` as well keeps warnings and deck-limit lookups keyed on the same id. I should still confirm it carries the boss id those checks expect.

There are a few edge cases. `info` on a slot is also used as the name of a local variable in the auto-fill code (`info.idx`), so I must not mix the two up. The slot-highlight check in the list item must still compare `is_my_deck` with the row's list kind before comparing `info_idx`. The first test is a clean build. Beyond that, a test should cover these cases:
- Auto-fill leaves occupied slots alone and fills the empty ones in order.
- The full-team check is false when any slot is empty.
- The warning flag comes out 1 only for decks over the limit for the selected boss.
- Deck select returns early while the tutorial is playing.